The mine has no test of how it behaves over time, so a regression in its production cycle would go unnoticed. The behaviour to lock down: once built, the mine drops its first ore straight away on its foundation and shows the foundation's first frame. The ore's glint starts at a random point of its loop, and the shaft's wheel starts turning only after about half a second. After a worker carries the ore off (two gold), the foundation fills one frame per third of three seconds, and the next ore drops as it fills.

The tests in this class already drive a level through a hub and check states, such as the bakery's state index and its oven's animation time scale. Nothing yet exercises the mine. I am not changing any production code. The mine's behaviour is probably in place already, and what is missing is a test that fixes its timing and placement. I will write it in the same style as the existing tests. I assume the helpers it relies on (Playing, Hub, Order, Count and level.RunUntil) exist and behave as they do elsewhere, but that still needs a look. I will place the mine at (-3, -1) and its foundation at (-3, -2.5), then take the foundation's child transforms as the frames. All of them must start inactive.

The timing checks need care, because RunUntil counts frames, and I am treating 60 frames as a second. For the glint, I run one frame and assert that its TrackTime is not equal to Time.deltaTime. That rules out a start from zero without fixing any exact offset. For the wheel, its TrackTime must still be 0 after 26 frames, just short of the 0.5 s delay, and must go above 0 within 20 more frames. That keeps the window tight without becoming flaky.

For the cycle, I order the ore to be collected and wait up to five seconds for gold to rise by exactly two. I check that the ore was destroyed with ore == null instead of Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. Then frames[1] should appear within two seconds and frames[2] within one more. At that point no ore may exist yet, and the next ore must appear within 62 frames. That proves the drop comes when the foundation fills, not earlier.